Right-clicking a sheet tab sometimes acts on the wrong sheet, or on none, because the code that works out which tab was clicked assumes one particular window frame. The tab menu should always act on the tab under the pointer, whatever the window's title-bar height, border, theme or scaling.

When the tab menu opens, the code converts the menu's position into tab-strip coordinates by hand. It subtracts `owner.Left` for x. For y it subtracts `owner.Top`, `owner.tabcontrol.Top` and a hard-coded 25 for the title bar. It then hit-tests each `GetTabRect`. That arithmetic ignores the left border width and never subtracts `tabcontrol.Left`. It also breaks whenever the caption is not 25 pixels tall, for example under other themes, DPI settings or border styles. A click near a tab edge then lands in the neighbouring tab or in no tab at all, and `idx` stays -1.

I could patch the offsets using `SystemInformation` caption and border sizes. That would still model the frame by hand. Letting `owner.tabcontrol.PointToClient` map the menu's screen location is simpler and correct under any frame, so I'll use that. The no-hit case stays as it is: `target.idx` remains -1, and the menus keep their previous items. A test should open the tab menu at a known tab's on-screen position and check that the menu targets that tab.